The poll management admin page checks for a logged-in admin only on the first load. Even then it keeps running and rendering. Postbacks skip the check entirely. Every request without an admin session should send the browser's top frame to login.aspx and stop processing.

Right now the Session["admin"] check in Page_Load sits inside the !Page.IsPostBack block. On a first load without an admin session it registers a client script through ScriptManager.RegisterClientScriptBlock. That script sets parent.location.href to login.aspx, but the page carries on: it wires up the calendar attributes and renders everything. On postbacks the check never runs, so button and grid handlers probably execute with no admin present.

I'll move the check to the top of Page_Load, before the IsPostBack branch. When the session is missing, I'll write the parent-redirect script straight to the response and call Response.End. That way nothing else renders or handles events. Registering the block through ScriptManager doesn't fit here, because it depends on the page finishing its render, which is exactly what I want to prevent. The trailing return guards against code running if End doesn't abort the thread.

A test should confirm two things without a session: both a GET and a postback return only the script, and no handler runs.